The partial class files of `Principal` and a related Windows-only file each refer to Windows Forms through their own aliases: `CWForms`, `WinForms` and `sw`, plus an `sd` alias for System.Drawing. The same types show up under different prefixes depending on which file you open. That makes the code noisier to read and to search, and it invites more ad-hoc aliases. Every reference should use the plain Windows Forms type names, with no per-file aliases. Behaviour, layout and dialogs must stay exactly as they are.

Right now the main `Principal` file declares `using CWForms = System.Windows.Forms;` and prefixes everything with it: `AutoSizeMode`, `FlowLayoutPanel`, `FlowDirection`, `Padding`, `DockStyle`, `Keys`, `FolderBrowserDialog`, `DialogResult`, `TableLayoutPanel`, `RowStyle`, `ColumnStyle`, `SizeType`, `FormStartPosition`, `Application`, `Cursor`, `Control` and `IWin32Window`. Another partial of the same class uses `WinForms` for `OpenFileDialog`, `DialogResult` and `IWin32Window`. A third file, wrapped in `#if WINDOWS`, already has a plain `using System.Windows.Forms;` but also carries `sw` and `sd` aliases. Three names for one namespace across pieces of one class is just friction.

My plan is to drop every alias and write the bare type names. In the main file that works only if System.Windows.Forms is in scope without the alias. Its explicit usings are System.Diagnostics, System.Drawing and System.Text.RegularExpressions, so the namespace must come from a global using. That is probably the implicit usings a Windows Forms project gets, but I need to confirm it in the project settings. Without it, nothing compiles. I prefer this over one shared alias spread across all files, because a shared alias still means typing a prefix nobody needs once the namespace is imported.

The real risk is ambiguity. The main file imports System.Drawing alongside Forms, and several short names could clash with other imports or with the project's own types in the `NorroVex` namespace. `Application`, `Cursor`, `Control`, `Padding` and `Keys` are the ones to watch. The other partial also pulls in `CodeWalker.GameFiles`. I should check that nothing there, and no `NorroVex` type, is called `Application`, `Control`, `DialogResult` or `OpenFileDialog`. A type in the enclosing namespace would win silently over the imported one.

A compile error is the good outcome here. The bad one is an unexpected type being picked up with no error. So after building I'll hover or go to definition on a few of these names to confirm they resolve to System.Windows.Forms.

In the `#if WINDOWS` file, removing `sw` and `sd` is only safe if no `sw.` or `sd.` references remain in its body. I need to search for them before deleting the aliases and rewrite any I find. For `sd`, the replacement is probably the qualified System.Drawing name or a plain using, depending on what clashes. That file compiles only when `WINDOWS` is defined, so I have to build that configuration too, or a missed reference goes unnoticed. I also need to search the whole project for any remaining `CWForms.` or `WinForms.` uses in files I haven't opened yet, since `Principal` is split across partials.

Nothing should behave differently. The arrow-key navigation on `Casilla` still tests `Keys.Left`/`Up` and `Right`/`Down`. The folder picker still checks `DialogResult.OK` before calling `Usar`, and `Pista` still positions the tooltip from `Cursor.Position`. Signatures such as `Usar(string, IWin32Window?)`, `Pista`, `Problema` and `InstalarSiPuesto` keep the same parameter types, only spelled differently, so callers are unaffected. The check that matters is that the project builds in every configuration, including the one with `WINDOWS` defined, with no new warnings. A quick manual pass through the install card, the "Agregar mi" window and the weapon-file dialog would confirm the UI is unchanged.